The Visio writer consumer that handles master-name paragraph units looks up its metadata with the key "MasterIdForName" typed out as a string literal twice. The literal must match exactly what the reader side stores. A typo or rename in one place would quietly make master names stop being written back. The key should come from one shared definition so every use stays in sync.

Right now the consumer's filter calls DefaultContextContainsMetadata("MasterIdForName"), and its handler calls GetDefaultContextMetadata("MasterIdForName"). The handler then parses the result with int.Parse using the invariant culture to get the master id. Both calls use the same hard-coded key. Nothing ties them to whatever code wrote that metadata onto the paragraph unit in the first place. If the strings drift apart, the filter could reject every unit and translations would be dropped without any error. Or the filter could pass a unit while the handler reads a missing value and int.Parse throws.

I'm moving the key to MetadataConstants in the Visio Constants namespace as MasterIdForNameMetadataKey and referencing it in both places, which needs a new using for that namespace. I don't know for sure whether MetadataConstants already exists or whether the extraction side already uses it. I still need to check both, and the constant's value has to stay exactly "MasterIdForName" so existing files and the reader keep matching. Behaviour here doesn't otherwise change. A test should confirm that a paragraph unit tagged with this key and non-empty source passes the filter, and that its id parses. Ideally a second test would round-trip the reader and writer so both sides are proven to agree on the key.